The Minnow HID discovery test carries a nested helper class whose only job is to subscribe to a discovery's arrival and removal events and record the streams. It is used once, and its name, IDiscoveryEvents, reads like an interface although it is a class, which misleads anyone scanning the tests. I want the test to collect arrived and removed streams directly in its own body, with no extra type. The test must still check exactly what it checks today, so it stays a trustworthy guard on Minnow discovery.

Today the test builds an HIDByteStreamDiscovery for OPMHardwareIDs.Minnow and hands it to IDiscoveryEvents. That class's constructor takes an IDiscovery<IMessageStream<byte[]>>, hooks ItemArrived and ItemRemoved, and appends each stream to its public Arrived and Removed lists. The test attaches an unrelated simulated HID device plus a SimulatedMeter and waits for the first arrival. It checks that the stream's StreamFormat is "Minnow", that its DeviceFamily is Minnow and that it is open, and it exchanges a request with the meter. It then detaches the meter, waits until the same stream appears in the removed list and is disposed, and asserts exactly one arrival. The helper adds a type and a misleading I-prefixed name for two lines of subscription.

I considered moving the helper somewhere shared, as the Bluetooth test now leans on a shared DiscoveryHelper in place of its own nested subclass. But this recorder has a single caller, so two local lists and two lambdas are plainer. The constructor parameter used to do the conversion to IDiscovery<IMessageStream<byte[]>> implicitly. Inline, I subscribe through an explicit cast to that interface, so the handlers attach to the same events as before. The events are probably reachable only through the interface. I import EVTARA.FIT.Communication.Discovery so the cast needs no fully qualified name, which the old constructor signature had to spell out.

The behaviour must stay identical. The lists are still filled from whatever thread the discovery raises events on and are polled through MeterSession.WaitFor, just as the helper's lists were. Nothing else in the file should depend on the removed class, though a quick search is worth doing. The test should still pin down several things: the unrelated 0x04D8/0x003D device is ignored and only one stream arrives, the stream properties are correct, the device round-trip works, and removal reports the very same instance, which then becomes disposed.